The static initializer for SteamTrainTrackTurnTableState passes its constructor's metadata token to the method lookup as a long literal. The token argument should match the integer type the lookup is expected to take, so the bindings build and resolve consistently.

Today the static setup of SteamTrainTrackTurnTableState resolves the class pointer and the m_Angle field. It then looks up the constructor through IL2CPP.GetIl2CppMethodByToken, passing 100696280L. The L suffix makes that a long. That only works if the overload accepts a long, and the token value fits comfortably in an int. The signature of GetIl2CppMethodByToken probably now takes an int, or the call sites are being made uniform. I still need to check that overload to be sure.

The fix is to drop the suffix and keep the same numeric value 100696280. I shouldn't cast, because a plain int literal is simpler. Every other generated wrapper that passes a suffixed token probably needs the same treatment. A check should confirm that NativeMethodInfoPtr__ctor_Public_Void_0 still resolves to a non-null method after class init. It should also confirm the project compiles without overload ambiguity.